The Tetris game's startup path has no test coverage today. We want a check that launching the program's entry point opens the main game window and that closing that window ends the program. That way a regression in startup or shutdown gets caught automatically instead of by hand.

The existing tests build Form1 directly and drive it, so nothing exercises Program.Main. Main is not public, so the test has to reach it through reflection with NonPublic and Static binding flags. It also blocks in the message loop, so it has to run on its own thread. Observing the window requires a hook into the running application. The test reads Program.context.MainForm, which probably means Main keeps its ApplicationContext in a static field named context that is visible to the test assembly. Whether that field exists and is accessible still needs a look in Program.

The test should pin down two things. First, within a bounded wait, MainForm is non-null, visible and of type Form1. I use the existing Play.Pump helper with a 5000 ms limit rather than a bare sleep. Second, closing that form ends Main. The form lives on the other thread, so the close has to go through form.Invoke. A Join with a timeout asserts that the thread exits, so a hung message loop fails the test instead of stalling the run.